Several names in the collection controller's track-row code mislead readers. The method that only closes the open row context menu is called Shutdown, which reads like shutting down the app. The double-click data tuple calls its int "tag", and a doc comment refers to the old name. The names should say what the code does, with no change in behaviour.

Today Shutdown does only one thing: it calls _trackMenu?.CloseMenu(). Two places call it. The right-click branch calls it so a new menu replaces one that is still open, and the button 0 listener in the other partial file of CollectionController calls it too. The name suggests the application is quitting, which is wrong and risky for anyone reading the click handler. I will rename it to describe closing the track menu, and fix the _trackMenu doc comment so it points at button 0 and not at a method name. Because CollectionController is partial, I also have to update the button 0 listener in the other file, and probably search the project for any other caller. The null-conditional call stays, so closing when no menu is open still does nothing.

In IsDoubleClick, renaming the tuple element from tag to index changes only the name. Tuple == ignores element names, so the comparison with _lastClickedData behaves the same. I still need to check how _lastClickedData is declared and named, so it matches. A test should confirm that a right-click closes an open menu before opening the new one, that button 0 closes it, and that double-click detection on the same row still works.